The interface for portable products, and the pattern variables that use it, have a garbled name, IPortablsolleDex. The settings base also has a private handler called HandlsolleDexIsDisconnected. These names are hard to read, hard to search for, and don't match how the rest of the app refers to portable products. The interface should be called IPortableProduct everywhere it is used: the microphone tile, control pages, setup tasks, the Xbox and voice-assistant view models, and the auto on/off settings. Behaviour must stay exactly the same.

Right now the microphone tile view model checks `Product is IPortablsolleDex portablsolleDex` in four places. Those are the IsMuted getter, OnLoad, OnUnload and ToggleMicMuteAsync. Each one reaches through the matched variable to Microphone. The summary doc comment uses the same odd name. The name is unclear and doesn't describe what the type stands for. So the interface gets renamed to IPortableProduct, and every local becomes portableProduct.

Since the interface name changes, every reference to it across the project has to move in the same step, or the build breaks. That includes ProductControlPageModel's gesture-lock check, SetVoiceAssistantLanguageTask, the Xbox page model's subscribe and unsubscribe, the voice-assistant link switch, and ProductAutoOnOffSettingsPageViewModelBase. That last base class also has a protected Product property typed with the interface, a comment naming it, and HandlsolleDexIsDisconnected, which I rename to HandleProductIsDisconnected. The handler is private, so only its callers in that class change. The interface declaration itself and any implementing classes still need a look. I'll rename the type through the IDE rather than by text replace, so derived classes of the settings base pick up the new property type.

Nothing about control flow changes. In the tile, OnLoad still removes the MicrophoneInfoChanged handler before adding it, and OnUnload still detaches it. A non-portable product still reads as unmuted, and pressing the tile still does nothing for it. ToggleMicMuteAsync still passes the current IsMuted value through unchanged. I'm not touching any of that here. A compile of the whole solution is the main check. Existing tests that mock the interface should build and pass again once they use the new name.